The PanelLoader code calls helpers through meaningless names, and the same operation shows up under several different names. This makes the loading and URL-normalization paths hard to read and maintain. Each helper should have one descriptive name that says what it does, and behaviour should stay exactly as it is.

In this partial file, the method that pulls the "js" value from the source calls TextExtractor.AADMACKNAHI. Elsewhere the same reader appears as ExtractMatch. The intent, going by the nearby comment about JSON-escaped slashes, is to read a JSON string value. I'm consolidating on TextExtractor.ReadJsonString across the PanelLoader partials. I'm doing the same for the other helpers: HFANLMBHABC, FEHLLAGILOH, PIDBAAJAJNP and the ArrayDictionary lookup variants. Having one name per operation beats keeping aliases around, because aliases are what made the code confusing. The unescape and empty/whitespace check after the call stay as they are.

The ExcludedKeywords array field in this file looks unused. I plan to drop it, but I'll search all the partial classes first to confirm nothing reads it. The DownloadIterator's IEnumerator<object>.Current moves to another partial. I need to make sure it ends up defined exactly once. A test should check that URL normalization and the loaded entry lists are unchanged for sample inputs.